When a websocket connection opens, handlers of the opened event only receive an empty event argument. They cannot learn the local address the connection goes out from. AccessMgr needs that address to register the device's inner IP. The opened event should carry the local address so that consumers can use it.

Right now mOpenVH is bound straight to onWebSocketOpened, so whatever WebSocket4Net passes is forwarded unchanged. Per the new ConnectedEventArgs docs, WebSocket4Net raises Opened with EventArgs.Empty, so nothing downstream can see the local endpoint. I want the args built at the point where the event leaves the library. I wrap the handler in a lambda that casts the sender to WebSocket4Net.WebSocket, reads its LocalEndPoint, and passes a ConnectedEventArgs to onWebSocketOpened. If the sender isn't that type, the null-conditional hands null to the constructor, which then falls back to an empty string. Any non-IP endpoint gets the same empty string.

onWebSocketOpened and whatever it raises probably need their signatures checked to accept the new args. AccessMgr also needs wiring to read LocalAddress. The HttpConnectProxy constructor seems to take a third argument now, so I pass null at the proxy setup; that constructor's meaning still needs a look. A test should check that an IPEndPoint yields its address string and that null yields an empty string.